When rows are buffered and flushed to the CSV file in batches, a row that leaves a field unset in a later batch still writes the value that the same buffer slot held in the earlier batch. Unset fields should come out empty, so the output does not show data that was never set for that row.

In the flush branch, each buffered row formats itself into the StringBuilder with CreateFormattedString, and the whole batch is written to fileWriter. After that, currBufferIndex is reset to -1 and unsavedCount to 0. The row objects stay in rowBuffer and are reused, and their old values remain until something overwrites them. The existing comment says this outright. So with a buffer of 2, if rows 0 and 1 set the "Note" field and rows 2 to 4 do not, rows 2 and 3 write "n0" and "n1" again.

I could clear each row's fields in place. But I am not sure ITextRow exposes a reset, and CreateRow(ix, columns) already builds a clean row. So after formatting each slot, I replace it with a new empty row made from columnList.ToArray(). I take that array once, before the loop, not once per row. The CSV test should write five rows with a buffer of 2, set the second field only for the first two, and assert that the last three lines end with an empty quoted field.